When a virtual average channel has no resume point, as after a restart, it loads every stored value of that channel just to find the newest timestamp. For long-running loggers this gets slower as the table grows. Resuming should only need the channel's latest stored value, and a restart must not recalculate intervals already written.

Today CalculateAverage opens T_LogMessdaten filtered by KanalID and ordered by Zeitstempel. It uses that recordset only when CalculatedTime is DateTime.MinValue and RecordCount is above zero. Then it moves to the last row and resumes at that timestamp plus Intervall. So every call pulls the channel's whole history, even though it needs one timestamp at most. I'll keep rs, but open it with a condition that matches nothing, presumably so it can still take the new rows. The resume point then comes from a separate parameterised command: Zeitstempel for the KanalID, ordered descending. If that result is not at EOF, the first row plus Intervall becomes CalculatedTime. If there is no stored value, CalculatedTime stays at MinValue, as before.

The existing test never reached this path, because CalculatedTime was already set from the earlier run. In the loop over the virtual channels I'll reset the private CalculatedTime field to MinValue by reflection to stand in for a restart. The assertion stays the same: Calculate(false) returns 0, the stored average values are unchanged, and so are the maximum channel's value and timestamp.